The template control's private Vorlage accessor casts FoerderVorlage to SubsidyTemplate. The template this control is meant to show is FoerderVorlage_11, so the cast yields null and the control's methods fail with a NullReferenceException as soon as they touch the template. The control should bind to and work with that template. Unused imports should also go.

Today Vorlage returns FoerderVorlage as SubsidyTemplate. The summary above the property already warns that this is null whenever the assigned object is not a SubsidyTemplate, and that every method then throws. The control is meant for FoerderVorlage_11, so the accessor has to cast to that type. I only change the property's return type and the cast target and leave the callers alone. I still need to check that each member they use exists on FoerderVorlage_11, and I need to confirm which FoerderVorlage_11 the imports resolve to. I would rather fix the type than add null guards to every method, because guards would hide the wrong binding. After the change, the summary still names SubsidyTemplate, so I should look at its wording too.

While I am in the imports, I drop the Client.Common.Gui namespaces (Gui, Controls, Dialogs), Bll.Configuration and the Niederoesterreich Rechner namespace. They are probably unused, and a compile will confirm that. Any other template type still makes Vorlage null, so the assigned object really must be a FoerderVorlage_11. A test should assign a FoerderVorlage_11 and check that Vorlage is non-null and that activation and the calculations run without throwing.